Two helpers in Prisarex.Helpers assign their result to a local variable only to return it on the very next line. This adds noise without adding meaning. The helpers should return their values directly, and what they return must not change.

The number formatter rounds with MidpointRounding.ToEven, then builds an "n"-format string into a local named result and returns it. The network-path helper builds networkPath, calls Replace("\\", @"\") on it into workString, and returns that. Both temporaries are pure pass-throughs. I want to return the expressions directly so each method ends on the value it produces. That also keeps the existing comments right above the expressions they describe. I could also drop the Replace call, since the comment says both arguments are the same single backslash and the call returns the string unchanged. I'm leaving it, though. This is meant to be a cleanup with no behaviour change, and removing a call is a separate decision.

There are no edge cases to think through, because the evaluated expressions stay identical. Tests only need to pin the existing outputs. Under en-US, 1234.5 with precision 2 should still give "1,234.50". A UNC path built from a machine name and a drive-letter path should still have ":" turned into "$". No callers need to change.